Several local variables and parameters have names that don't say what they hold. A list of bytes is called `strings`, the 16-byte firmware chunks are called rows or "strings", and there are names like `t1`, `t2` and `data2`. This makes the serialization and firmware-upload code harder to read. The names should describe what the values actually are. Behaviour must not change.

In this file, getValueBytes walks the key/value pairs in `_value` and appends four bytes for the key and four for the value, eight bytes per pair. It collects them in a list named `strings` and returns it as an array. Nothing about that list is textual, so the name is misleading. Calling it `bytes` says what it is. The comment above it is already accurate: it notes that the layout has no leading byte, unlike what setValuefromArray reads. I'll leave that comment, and the mismatch it describes, untouched, because this is purely a naming pass.

The same `strings` list appears in the sibling float-list getValueBytes, so it gets the same treatment there. Across the project I'll also rename several other things. `stringNumber` becomes `partNumber` in both getFirmwareData and sendSendDataBlockCommand, and the related comments change from "row" to "part". `t1` and `t2` become `coefficients` and `xValues`, and `data2` becomes `encodedData`. Since these are only renames, the byte output has to stay identical. A test could serialize a known pair list and compare the result byte-for-byte.